The visitor test for table elements does not really prove that each element's Accept calls the right visitor overload. The recording visitor in the test writes a hand-typed label per overload, and the assertion compares that label to the element's class name. Each label is a second copy of a name, kept in sync by hand, and one can quietly drift from the overload it belongs to. I want the test to record which overload actually ran, named after the interface it takes, and to check that against each element's type, so a wrong dispatch fails loudly.

Today the test walks the rows of the table, calls element.Accept(visitor) on each, and asserts that visitor.Visits holds exactly element.GetType().Name. The RecordingVisitor makes this pass by having every Visit overload add a fixed string: the overload for IRepeatCountTestStepDuration adds "RepeatCountTestStepDuration", the one for ITestTableObject adds "TestTable", VisitElse adds "Else", and so on. The test is only as good as those twenty literals. Each is tied to its overload only by my typing, and nothing makes a literal agree with the parameter type of the method it sits in.

What I want recorded is the overload that dispatch picked. I plan a small private generic helper, Seen<T>, that adds typeof(T).Name, and every overload will call it with its own parameter. T is inferred at compile time from the parameter's declared type, so the value is the interface name, such as ICheckRamp or ITestStep, whatever runtime class was passed in. That is the point: the recorded string now comes from the method signature. I could instead call GetType() on the argument inside the visitor, but that gives the runtime class and says nothing about which overload ran, so it would pass even when Accept dispatches wrongly. I could also use nameof per overload, which is checked at compile time but still needs one hand-written token per method. The generic helper has no per-method text to get wrong.

The assertion has to match the new names. The naming convention appears to be that each concrete element class is its interface name without the leading I, so the expected value becomes "I" plus element.GetType().Name. TestTable breaks the rule, since its interface is ITestTableObject. I will special-case it with an element is TestTable check that expects "ITestTableObject". If other classes break the convention they will show up as failures and need the same handling. I also need to check that the elements the table returns all follow it. Any element that falls through to VisitElse now records "ITestTableElementAcceptor", not "Else". That will fail the assertion, which is fair: an element in the table that reaches the fallback is probably a dispatch gap worth seeing.

Other parts of the project are being touched alongside this. I still need to check that the visitor interface's overload set matches the twenty methods here, and that each Accept in the element classes calls the overload for its own interface. A class that passes this casts to a broader interface, or relies on an overload chosen by its base type, would still be caught, as it was before.

The test should pin down, for every row, that exactly one visit is recorded, via the whole-sequence equality already in place, and that its name is the interface the element belongs to. Visits.Clear() after each row stays, so rows don't leak into each other.